The customer app's server calls compare their results against several different error-code names, such as ErrorCodeEnum.OK, EnumErrorCode.NoError and HttpPostErrorCode.NoError. The job-status enums also use a None member. This page should build against the single shared result type again. Its job-status polling and land-property update should keep working.

This page loops over every EnumJobServiceType and skips the placeholder member. For each remaining type it calls GetGbJobStatusByServiceOrder and reads the status only when error_code equals ErrorCodeEnum.OK. Later it calls UpdateGbCustomerLandPropertyList and shows a "Network failure" alert when error_code is not ErrorCodeEnum.OK. The shared ObjectResult<T> now types error_code as HttpPostErrorCode, with Unknown as the default. Comparing it with ErrorCodeEnum no longer compiles. The placeholder member of the job-service enum is probably Unknown now, matching EnumJobStatusType.Unknown elsewhere. So the None check has to follow.

I'm renaming at the call sites rather than adding a compatibility alias. Keeping old names would leave several spellings of "success" alive. Both comparisons become HttpPostErrorCode.Success, and the loop skips EnumJobServiceType.Unknown. The behaviour otherwise stays the same. Because error_code defaults to Unknown, a failed exchange that never sets it still counts as failure. A test should check that an Unknown result takes the alert path and that the loop never queries the Unknown service type. I'll also grep for any remaining ErrorCodeEnum or None references.